The write and read routines for `internal_session_closed` and the write routine for `m2c.ntf_cancel_match` use locals named `tmp1`, `val1` and `val2`. These names say nothing about what the variables hold. The comments around them talk about the message kind, the close reason and the cancel result, so a reviewer has to keep translating between the comments and the code. I want these locals to carry meaningful names so the serializer reads as clearly as its comments. The wire format and all runtime behaviour must stay exactly as they are.

Right now, `Write` for `internal_session_closed` copies `obj.msg_id` into `tmp1`. It skips field 1 when that value equals `local_internal_session_closed`. Otherwise it writes tag 1 and maps the kind through a long switch to a fixed wire code, and any unmapped value goes to `ProtoWriter.ThrowEnumException`. It then copies `obj.reason` into `val2` and always writes it as field 2. The matching `Read` collects the mapped kind in `val1` inside the field-1 case and assigns it to `obj.msg_id` only after the switch succeeds. `Write` for `ntf_cancel_match` follows the same shape with `tmp1`, and it puts `obj.result` in `val2`, which it writes only when non-zero.

The problem is only that these names are opaque. The prefixes `tmp` and `val` and the numeric suffixes are unclear. They seem to follow field numbers or emission order rather than meaning. The comments, by contrast, are detailed: they explain why the kind is omitted when it is the default, why the reason is always written, and why a zero result is skipped. A reader has to map `val2` to "reason" in one method and to "result" in the other, which is easy to get wrong when comparing the two.

I'll rename the kind local to `msgId` in all three methods and the int locals to `reason` and `result`, matching the members they are read from. I considered a larger cleanup. The write and read switch tables are duplicated and must stay identical entry for entry, so pulling them into a shared helper or lookup table is tempting. I'm not doing that here. It would change the control flow, where errors are raised, and possibly the exception path through `ThrowEnumException`, and this task is meant to be behaviour-neutral. Renaming keeps every comparison, branch and call in place, so the bytes on the wire cannot change.

I need to check for name collisions. `result` and `reason` are fine as locals because the members are always reached through `obj.`, so nothing is shadowed. In `Read`, `msgId` has to coexist with `num` and `raw`. It is declared at method scope before the loop, so I must make sure no inner block already declares a `msgId`. The `ntf_cancel_match` `Read` probably uses the same `val1` pattern. That method still needs a look, and I should decide whether to leave it for consistency with the rest of the file or rename it too. Other message serializers in this class likely keep the `tmpN`/`valN` style. That inconsistency is acceptable for now, but worth noting.

Nothing outside these method bodies should need to change. The locals are private to each method, and the public surface of `protocol_serializer` stays the same. The `@` prefixes on member and enum names stay as they are. The comments already describe the values by meaning, so they read correctly against the new names without edits.

A test should pin down that output is byte-identical before and after. Writing an `internal_session_closed` with a non-default kind such as `none` should produce tag 0x08 followed by the mapped code. A reason of 0 must still be written under tag 0x10. A negative reason must still take the ten-byte varint form. For `ntf_cancel_match`, a result of 0 must emit no field 2, and a result of 5 must encode as 0x10 0x05. Both default kinds must be omitted. Reading an unmapped code such as 7 must still throw and leave `obj.msg_id` untouched. Writing an out-of-range enum value must still throw.